The call that fires the accepted-crime moral acts when allegiance changes wraps its lambda in an explicit cast to a function type. The cast adds noise and makes the line harder to read. Clean it up so the line reads naturally, with no change in behaviour.

The call passes its lambda to Any<MoralActOutcome> through an explicit cast to Func<MoralActOutcome, bool>. The generic argument is already given, so the compiler takes the delegate type from Any's parameter, and the cast adds nothing. Removing it only improves readability. Any still gets the same predicate, and the boolean result is still thrown away.

The comment above explains that the Any call is what enumerates the outcomes, and that this matters if TriggerMoralActs yields lazily. So I keep the Any call and its predicate exactly as they are, and only drop the cast. I don't replace Any with something that looks simpler, like dropping the call or using ToList, because that could change how far enumeration goes. Any stops at the first outcome whose ResultingDebt is non-null. The compiled result should be identical, so there is nothing new for a test to cover.